The wrappers build their native classes, such as CLoboPACK here, by activating a hard-coded CLSID. They fail when the class behind the type is not a COM object, or when that GUID no longer matches the type. Construct each class through its own type, and make disposal work whether or not the object is a COM object.

Today the BRIDENIALoboPack constructor calls Activator.CreateInstance on Type.GetTypeFromCLSID with the literal 1305A90F-D60A-4001-8831-4221C2EFDDDD and casts the result to CLoboPACK. Release then calls Marshal.ReleaseComObject on m_Pack without checking it. That call throws ArgumentException for an object that is not a COM object. The GUID literal also duplicates identity that probably already lives on the CLoboPACK type, so the two can drift apart. I can write `new CLoboPACK()` instead. If the type is a COM import, the runtime activates it from its own metadata. If it is a managed class, it is simply constructed. Either way the wrapper no longer carries its own copy of the CLSID.

In Release I guard the call with Marshal.IsComObject. The rest stays as it is: the null check that makes Release idempotent, clearing m_Pack, and GC.SuppressFinalize. The same pattern appears in LogAsyncMsg, the LogManager factory and manager, the raw stream factory, the manager factory and its streams, and the cookie holder, so they all get the same treatment together. A test should construct the wrapper, release it twice without an exception, and work both when the object is a managed class and when it is a real COM object.